The comments around the conversion-mode checks refer to modes by names that don't exist in the code, such as Auto/Manual, Convert/Custom and ANALYSISCONVERSION/ANALYZE. Some comments also name the wrong match status. Readers get confused about when missing-FFB and invalid-descriptor fixes run. Comments should use the real enum names.

In this file, two comments describe gated checks. One is the missing block check. The other is CheckIsAdaptationRequiredForInvalidDesc. Both comments speak of "Auto mode" and "Manual mode". The conditions themselves test SOCUtility.Constants.ConversionMode.StraightMode, or DetailedMode together with FixMissingffbs or FixInvalidDirectDesc. No Auto or Manual mode exists, so a reader has to guess which is which. Other places use still other invented names for the same two values. Those include Convert/Custom, Automatic/Interactive, FullConversion/ConversionWithFix and ANALYSISCONVERSION/ANALYZE. Some comments say Match or NotIdentified where the code compares against MatchStatus.NotEqual. The same mismatch affects NotSupported.

I'm only rewriting comments so they name StraightMode and DetailedMode exactly as the conditions do. The code stays as it is. I'm not renaming the enum values to fit the old wording, because that would touch behaviour and callers. The sibling files get the same treatment, including the MatchStatus wording. No behaviour changes, so no test is needed beyond the build still passing.